When a macro is deleted, other macros whose input or time slots pointed at it are only cleared in memory and never persisted. After a reload they still reference the deleted macro. The cleared references should be saved so that no dangling macro references survive.

Right now the delete path loads every macro with FentevoObjectCollection<Macro>.GetAll(), walks them, and sets each Input*Macro and Time*Macro slot that equals the deleted id to 0. Nothing writes those objects back, so the fix lasts only as long as the in-memory list. Once the data reloads, the stale ids are still there, and something probably tries to run or look up a macro that no longer exists. The fix is to call FentevoObjectCollection<Macro>.Save(m) inside the loop and update the comment to say the slots are saved.

I save every macro unconditionally instead of tracking whether any slot actually changed. That is simpler, but it writes macros that were untouched. A changed-flag would cut down the writes, and that is a fair later refinement if saves are expensive. I still need to check that Save is harmless for unchanged objects. I also need to check whether GetAll can include the deleted macro itself, because saving it could bring it back, depending on the order of deletion.

A test should delete a macro that another macro references in both an input slot and a time slot. It should then reload the collection and assert that both slots are 0 and the deleted macro is gone.